In the prospectus job breakdown, the per-job starting date uses the date_from value left behind by the job filtering step rather than the date the caller supplied. When a job's own charge start date is null, it should fall back to the caller's original date_from, so amounts cover the requested period.

Right now the method calls getAllJobForProspectusFiltered(connection, parameters) and only afterwards, inside the per-job loop, reads parameters["date_from"] to seed fromDate. The filtering helper overwrites date_from in that same parameters collection, so by the time the loop runs, the value is no longer what the caller passed. The fallback for jobs with a null charge start date therefore silently uses the rewritten date. I'll capture parameters["date_from"] into a local before calling the helper and convert that inside the loop. I'm not changing the helper to stop mutating parameters, since other callers may rely on that rewrite, and I'd have to check them first.

Capturing the value doesn't change how missing or null values behave. A null still converts to DateTime.MinValue. A missing key still throws, but now earlier, at the capture point, which also comes before the helper runs. The existing comment about the job's own date taking priority still holds. A test should pass a known date_from, use a job with a null charge start date, and assert that the computed range starts at the caller's date.